In our custom DataGridView, numeric-only key filtering sticks to the editing control: it piles up repeated handlers and keeps rejecting keys after moving to a non-numeric column. Also, Clear() fails when the grid shows its new-row placeholder. Both should behave correctly.

In the EditingControlShowing override, every time an editor is shown over a CustomDataGridViewNumericColumn, CustomDataGridViewNumericColumn.ControlOnKeyPress is attached to the control's KeyPress. Nothing ever detaches it. The grid probably reuses one TextBox editing control across cells, so the handler accumulates. It also stays attached when the user later edits an ordinary text column, where it still filters keys. The simplest fix is to unsubscribe the handler unconditionally before the column check, then subscribe again only for numeric columns. Detaching an absent handler is harmless. This keeps at most one copy, and only while a numeric cell is edited. Tracking state in a flag would be more fragile.

Clear() removes Rows[0] while Rows.Count > 0. With AllowUserToAddRows on, the new row can't be removed, so the loop probably throws. I'll stop as soon as the first row is the new row. Tests should cover switching numeric→text columns and clearing with the new row present.